Pension term forms have no way to enter a duration fact, such as a vesting or waiting period. Users should be able to type "6 months" or "P6M", and have it stored as ISO 8601 text. A blank entry should be allowed unless the field is required. Anything else should be rejected with a clear message showing an example.

PensionTermControls already turns field text into typed values. Number, for example, returns null for a blank optional_number and otherwise passes the text to PolicyTermValues.Number. There is nothing for durations, so the pension form cannot read or check a period. I'm adding a Duration reader that takes the text and a required flag and returns a normalised ISO string. I'm not reusing the numeric path because a duration carries a unit.

The accepted forms are deliberately narrow. Both forms allow only a whole number of 1 to 4 digits, with no leading zero. The ISO form takes a single unit letter, D, W, M or Y. The plain form takes day, week, month or year, singular or plural, with optional spaces before the unit. Matching ignores case, so "p6m" and "6 MONTHS" both come out as "P6M". Combined ISO forms like "P1Y6M" are rejected on purpose.

The text is trimmed first. Blank text returns null when optional and throws an ArgumentException when required. Tests should pin down the normalisation, plural and spacing variants, and the blank behaviour for each value of required. They should also check rejections: zero, five digits, "P1Y6M" and fractions. Which callers use this reader still needs a look.